The main form no longer builds. The shared logging library now names its log levels and timestamp formats differently, and the database-type enum has renamed its members. Every log call in the form, the log setup at startup and the management database type still use the old names. The rest of the solution is moving to the current names, including the ODBC types under System.Data, so the form has to match.

Two smaller problems also need fixing:
- Closing the main window should end the application cleanly, without the closing handler running again while the app shuts down.
- The registration dialog should open as a proper child of the main window.

Nearly every error path in frmMain reports the same way. It builds a message from the resource manager, passes it to logMessage with rdMessageLog.rdLogLevel.L_ERROR, and then shows a MessageBox. The startup code opens the log file, sets its level to L_DEBUG and its timestamp format to rdTimeStampFormat.LT_MEDIUM, and writes debug messages with addMessage. It also tells the script editor that the management database is rdDatabaseType.DT_MSACCESS. All of these member names are stale. The logging and database libraries now use rdLogLevelError, rdLogLevelDebug and rdLogLevelSQL, a short timestamp format named rdTimeStampShortFormat, and database types such as MSAccess, MSSQLServer and Oracle. rdDBConn and rdQuery are being moved to the new names and to System.Data.Odbc, and frmMain is the consumer still holding on to the old ones.

The fix is a mechanical rename, and I mean to keep it that way. Every L_ERROR becomes rdLogLevelError and every L_DEBUG becomes rdLogLevelDebug, with no change to which level a given message uses. Some calls look odd: the "import succeeded" and "export succeeded" messages (MESSAGE_205 and MESSAGE_200) are logged at error level. I leave those levels alone so that this stays a pure rename. Changing log severity is a separate decision and would blur what this change is about. I could also add aliases for the old names in the log library so the form compiles untouched. I reject that, because it keeps two vocabularies alive, and the library files are already being rewritten to the new names.

The timestamp format needs real thought, not just a lookup. The old code asked for a medium format. The new enum member I am confident of is rdTimeStampShortFormat, and the new log test uses it too, so the form takes that. The log lines may therefore look slightly different in rdDataManager.log. Nothing in the form parses its own log, so I accept that. For the editor's database type, DT_MSACCESS maps directly to MSAccess.

Two behavioural fixes go along with the rename. The first is frmMain_Closed, which despite its name handles MyBase.Closing and calls Application.Exit(). Application.Exit closes the open forms, which raises Closing again on the main form and re-enters the same handler. Detaching the handler with RemoveHandler before calling Application.Exit breaks that loop without changing what closing the window means. Setting a guard flag would also work, but removing the handler is smaller and makes the intent plain. The second fix is fRegister.ShowDialog(). Passing Me as the owner keeps the dialog above the main window and centred relative to it, where an ownerless dialog can fall behind the main window.

Other places still need a look. Any other form or control that uses the old rdLogLevel, rdTimeStampFormat or rdDatabaseType names will break the same way, probably including the script editor and loader. Every Microsoft.Data.Odbc reference has to move to System.Data.Odbc, including the exception types caught in rdScriptLoader. A solution-wide search for L_, LT_, DT_ and rdlKey prefixes should turn up what remains.

The form is hard to unit test, so the tests go to the layer underneath. A test should open a file log, set the short timestamp format, and write one message at rdLogLevelError and one at rdLogLevelDebug. It should read the file back while the log still holds it open and check for exactly two lines, each ending with its message text. That pins the new level and format names and proves that debug messages are not filtered out when the log is configured as shown.